On Mono, clicking a row header in the data grids of the master and management forms (コンボボックス, 役職情報, 等級情報 and the others) does not reliably make that record current. Clicking a row header should select that record everywhere the form's data binding is used, the way it does on .NET.

Mono raises no RowHeaderMouseClick, so each form's MouseClick handler hit-tests the click. When the hit is a row header, it sets the grid's CurrentCell to the cell at FirstDisplayedScrollingColumnIndex in that row. This depends on the grid's own column state. If no scrolling column is displayed, that index is probably -1 and the indexer throws. Also, it is unclear whether Mono passes a programmatic CurrentCell change back to the BindingSource, so the bound detail controls may not follow.

I will set the form's BindingSource.Position to the hit row index instead. The currency manager is what the bound controls and the grid both follow, so no column index is needed. The same one-line change goes into every form that has this workaround. The new-record row probably needs a look, because its index may be past the end of the list. A test should click a row header and check that Position and the bound fields move to that row.